The aiming code in the Person class has misspelled and unclear local names (`diference`, `AngleConvertion`) where it turns the person toward its target. Rename them to correctly spelled, descriptive names so the code reads clearly. The rotation behaviour must not change.

The Person assigns `CurrentSlot.Lane.HitObject` to `Target`, and then proceeds only when `Target` is non-null. It subtracts its own position from the target's position and stores the result in `diference`. It then takes Atan2 of the y and x components, converts that to degrees, stores it in `AngleConvertion`, and sets `transform.rotation` to an AngleAxis rotation about `Vector3.forward`. The maths is right. The problem is the naming: `diference` is misspelled, and `AngleConvertion` is both misspelled and vague about what the value is.

I am renaming the vector to `difference` and the angle to `rotationZ`, since the value is the rotation about the Z axis. I am also removing the redundant outer parentheses around the Atan2 expression, which does not change the result. Both are locals, so nothing outside this block needs updating. The existing comment about local right facing the target still holds. A test, if one exists, should check that a target to the right gives 0 degrees and a target directly above gives 90 degrees.